After a program is stopped from the "Semi-auto start/stop" screen, the Outputs screen should still read the automatic status properly. Today the program numbers entered there seem not to round-trip as typed, and afterwards Outputs may misreport stations and remaining time.

In this form's constructor, InitializeComponent builds the FdiTextBox controls inside gbAuto, and each box's FieldParameterSpecifiers keep whatever DataType the designer gave them. Users type program numbers in decimal. Send writes that text using the box's data type, and getASBFromScreen later reads the text back. If the type is not decimal, the value stored is probably not the number the user meant. It does not read back as the same text. After a stop, the Outputs screen can then probably be left reading a corrupted status. Program 16's box is the model: it already treats its contents as a number.

I could fix each box's type in the designer, but that is fragile. Instead, right after InitializeComponent, I loop over gbAuto.Controls and set DecimalUnsigned on every FieldParms entry of each FdiTextBox. Other controls are skipped. Boxes nested deeper than gbAuto's direct children are not reached, so that layout still needs a check. The test stops a program, then writes a status for program 1 running station 12 with 15 minutes left. It expects Outputs.receive to succeed, the grid row to show 15 in "Time Remaining", and the text log to contain that line.